Every test class builds its own throwaway suite folder in the temp folder, and the copies have drifted apart. Some never initialise the launcher's environment, one never sets Globals.CurrentDir, and the folder names differ. All tests should start from the same kind of suite folder.

Right now ResourcesTests creates a "peldeVio-res-" GUID folder in its constructor. The constructor makes the folder, sets it as the process's current directory, assigns Globals.CurrentDir and calls Globals.InitializeEnvironment. PackageTests already has a private NewSuite doing the same. Options, association and tabs setups skip InitializeEnvironment. BackupTests skips Globals.CurrentDir and uses a "backups-" prefix. I'll move PackageTests' version into a shared module as NewSuite(sName), taking the name part of the prefix, so every class calls one routine and gets the launcher's folders. Where possible, each class uses it as a field initialiser, and the constructor goes away.

Field order matters with that approach. m_OldDir and m_OldCurrentDir have to be declared before m_Dir, or they would capture the new folder instead of the old one. That is why m_Dir moves below m_OldDir in UpgradesTests. The classes that never initialised the environment now will, so their tests probably need a look to make sure the extra folders do no harm. Tests should still get a fresh current folder, and Dispose should still restore the previous directory.